The test that drives the car down six map rows is brittle. It always drops the car at x = 0, and it requires a chip in column 0 of the next row. It should instead check that driving onto each row lays new chips ahead, whichever columns the pool fills.

Today the loop places the car at x = 0 on each line and then collects the chips at grid_line + 1 with y == 0. It asserts that one of them has grid_col 0 and that there are at least two. The comment already admits the pool's last resort may leave one side gap. When that happens, column 0 of the next row may be empty and x = 0 may not sit on a chip at all, so the test fails for reasons unrelated to row laying. I'll aim the car at the x position of a chip actually on the current line with y == 0, taking the first match from Chips(). Then the trigger is guaranteed to land on real ground.

For the check I'll record mapPlacedCount before placing the car and assert it grows. That is direct evidence a row was laid, which is better than pinning one column. I'll keep the "at least two chips on the next line" assertion and drop the grid_col 0 requirement. The final checks, mapPlacedCount >= 18 and exactly 30 MapChip objects, stay as they are. The First() call assumes every line has at least one grounded chip, which the laying logic should ensure.